The car control script looks up components in an old, verbose style. It fetches them by passing a `typeof` argument and then casts the result with `as`, often with a redundant `.transform` hop in between. This covers the camera script, the player's Animator, and the obstacle managers on the road prefab's children. It works, but it is noisy and untyped. We want these lookups to use the typed generic form so they are easier to read, checked at compile time, and consistent with the rest of the codebase.

Today `CarControleScript` resolves several components with `GetComponent(typeof(X)) as X`. That covers `CarCameraScript` on `myCam`, the `Animator` on the object found by `GameObject.Find("player")`, and four `RandomObsManagment` references taken from children 2 and 3 of the two instantiated road pieces, `temp1` and `temp2`. All of these calls also go through an extra `.transform` first. The cast adds nothing except a silent null if the type and the cast ever drift apart. The typed generic `GetComponent<T>()` returns the same component, avoids that mismatch, and reads better.

I'll rewrite each lookup to the generic form. Where the code calls `.transform.GetComponent` on a GameObject or Transform, I'll call it directly. Component lookups give the same result from a GameObject as from its Transform, so `myCam.GetComponent` and `GameObject.Find("player").GetComponent` behave as before. `GetChild` already returns a Transform, so the trailing `.transform` on it is redundant. Behaviour should be unchanged: a missing component still yields null, a missing "player" object still throws, and the child indices 2 and 3 stay the same. I'm not touching the `Instantiate(...) as GameObject` lines here. They sit on a different pattern and are out of scope.

The test in `GameTests` that checks `randObsManagScript4temp2` against child 3 of `temp2` should use the same generic lookup, so the test and the code agree in style. It should still pin down that the field is the same instance as the component on that child. Other files probably carry the same old pattern and may get the same treatment. Those still need a look.